The link collection's backup and record export still read the old shell-path members: FullPath for the backup folder, and SuperParentPath and Text for the parent path and collection name. The path type now has a different member set, so this file no longer builds against it. Backups should still be written into the collection's shell folder, and records should still name the parent and the collection the same way as before.

Right now the save routine calls WriteToFile with GetShellPath().FullPath both as the target folder and as the base of a Path.Combine with a decrypted subfolder name. It does this on both branches, the encrypted-archive one and the plain one. The record builder fills ShellPathInfo from GetShellPath().SuperParentPath and CollectionName from GetShellPath().Text. Other files that move to the same path model read Path where they used to read WindowsPath or LocalPath. So the member names here have to follow too. The plan is Path for the full folder, Parent for what SuperParentPath gave, and Name for the display text. I keep the call shapes, the decrypted string IDs and the 1731716983 argument unchanged. I also leave the rule alone that Modified clears only after a successful write.

The risky part is meaning, not spelling. I still need to confirm that Parent returns a value ShellPathInfo's constructor accepts, and that it is the same ancestor SuperParentPath gave, not just the direct parent. I also need to confirm that Name equals the old Text for collections whose display name differs from their folder name. A test should save a backup and check that it lands in the same folder as before. It should also compare the exported ShellPath and CollectionName against known fixtures.